Several test classes in the Cam tests each carry an identical private helper that finds a file under tests/data by walking up from the test run folder. Keeping the copies in step is error-prone. The test suite should locate its data files through one shared piece of code.

Today this test class has its own private static DataFile(name). It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until tests/data/name exists, and it throws FileNotFoundException if none does. The same body is copied into at least four other test classes in the namespace, including the solids tests, the batch-form tests and the save/load tests. A change to the layout or the lookup rule would have to be made in every copy.

I am moving the lookup into one shared internal static helper, TestSupport.DataFile, with the same behaviour. Callers then only change the qualifier, here in HandWrittenFileSurvivesSavingInEitherVersion, which reads beam.cam. A shared base class would also work, but it would force an inheritance chain on classes that share nothing else. The using directives for System.IO probably still need a look, since Path and File stay in use. The existing tests already exercise the lookup, so no new test is needed beyond checking that they still find their files.